The constant that holds the label text for the alternate keyboard ("Alternate Keyboard \nPress J to Join") is misspelled with a lowercase "t" at the end, unlike its sibling constants. Fix the name so it matches the existing naming convention and reads consistently.

In InControlInputManager the three detection-text constants are controllerDetectedText, keyboardDetectedText and altKeyboardDetectedtext. The third one breaks the camel-case pattern with a lowercase "text". It is used in two places: when player 2 gets the alternate keyboard device and its label is set, and the same for player 4. The behaviour is fine. The name is just inconsistent and easy to mistype when someone adds another player slot.

I'll rename it to altKeyboardDetectedText and update both assignments, to player2InputLabel.text and player4InputLabel.text. It is a private const, so nothing outside the class can refer to it. A search of the file for the old spelling should find only those two uses. The string value stays the same, so the labels show the same text. No test is really needed beyond checking that it compiles. Any leftover reference to the old name would fail the build.